Across the repository classes, many methods store a result in a throwaway local just to return it on the next line. Examples are `var q = await ...; return q;`, `var res = await UpdateDbAsync(); return res;`, and list builders that assign to `items` before returning. This pattern adds noise and temporaries that carry no meaning. It also makes the methods longer to read and harder to scan for real logic. I want these methods to return their expressions directly. Behaviour must stay exactly the same: same queries, same includes, same results, same async semantics.

In this repository, the vote code, lookup helpers and select-list builders all follow one habit. They compute a value into a local named `q`, `res`, `depts` or `items`, then return that local immediately. `GetVoteAsync` builds a long query over `_db.Votes` with several `Include`/`ThenInclude` chains, calls `FirstOrDefaultAsync`, stores the result in `q`, and returns it. `GetPrimaryAreasAsync`, `GetFromRanksAsync`, `GetToRanksAsync`, `GetCaseTypesAsync`, `GetCancellationReasonsAsync`, `GetVotingBodyTypesAsync` and `GetVoteParticipantRolesAsync` all do the same with a single awaited call. The vote update path ends with `var res = await UpdateDbAsync(); return res;`. `GetVotingBodiesAsync` has two such spots: the Department branch with `depts` and the final `items.ToSelectListItems()`. `GetFinalStatuses` builds its list into `items` first.

Nothing here is broken. The cost is readability. Each temporary is a name the reader has to track for one line, and it hides that the method is just a pass-through. The same pattern appears elsewhere in the repositories. The base class's `UpdateDbAsync`, `GetSmallPersonAsync`, `GetPersonAsync` and `GetCase` do it, and so do the departures, admin and retentions repositories. So I'll do this as one consistent sweep rather than piecemeal.

One option is to drop `async`/`await` on the pure pass-throughs and return the `Task` directly, for example `GetFromRanksAsync` returning `GetRanksAsync()`. I'm not doing that. Eliding await changes exception propagation timing and stack traces. The task is explicitly to keep async semantics identical, so every awaited call stays `return await ...`.

Another option is to fold `GetFromRanksAsync` and `GetToRanksAsync` into one method, since they are identical. That changes structure beyond the cleanup, and the separate names may be meaningful to callers, so they stay. The lookup wrappers stay as they are for the same reason.

The things to watch are mostly mechanical. The return type must not shift. `GetFinalStatuses` returns `IEnumerable<SelectListItem>`, and returning `new List<SelectListItem>()` directly still converts implicitly. In `GetVotingBodiesAsync` only the Department branch and the trailing return change. The TAC branch and the branch that adds `votingBodyType` to `items` keep their current flow. The query chain in `GetVoteAsync` must keep the same includes and predicate, only losing its temporary.

I'll leave the locals that do real work. In the retentions filter, the earlier alias `l` of `retentions` can be replaced by reassigning `retentions`. That variable is still needed later for `_mapper.Map`, so it stays as a real variable rather than being inlined.

Because this is behaviour-preserving, no new tests are strictly needed. The existing tests around vote saving, select-list population and `GetVoteAsync` loading should keep passing unchanged. If I add anything, it would confirm that `GetFinalStatuses` still yields its five items in order with the same text/value pairs. The "Did Not Pass Dept" entry has the value "Did Not Pass Department", and that should be checked too. I'd also confirm that `GetVotingBodiesAsync("Department")` still returns the departments list. The compiler will catch any type mismatch, so a clean build plus the existing suite is the main check.